Exception severity handling is inconsistent. SetValidationSeverity stores the severity as a string name, so GetSeverity has to accept either the enum value or a parseable name, and a public string constant exists only to support that. Severity should be stored and read one way, as the ExceptionSeverity value, so the round trip is direct and the extension API carries no redundant public surface.

Right now SetValidationSeverity writes the public string constant ValidationSeverity ("Validation") into exception.Data under SeverityKey. GetSeverity then checks whether the stored object is an ExceptionSeverity and, failing that, whether it is a string it can Enum.TryParse, and otherwise falls back to Error. The string path exists only because this setter writes a name rather than the enum. If I store ExceptionSeverity.Validation directly, the name-parsing branch has no producer inside this class. The constant can go and GetSeverity shrinks to a single type check with Error as the default. I prefer this to keeping both forms, because the dual representation is the only reason the parsing exists.

The edge case is any other code that writes a string under the severity key or reads the ValidationSeverity constant. After this change such a string reads back as Error. Those callers still need a look, and so does anything that serializes exception.Data. A test should pin down three things. SetValidationSeverity followed by GetSeverity yields Validation. An exception with nothing stored yields Error. A stored value of a non-enum type yields Error.